The paged aggregation helper in the Mongo wrapper is hard to follow because its local variables carry misleading names: the main pipeline and cursor are called "category" variables even though the method is generic, and the count pipeline uses numbered suffixes. Rename these locals so a reader can tell the result query from the total-count query at a glance. Behaviour must stay exactly the same.

The method builds a list of pipeline stages, wraps them in a PipelineStagePipelineDefinition, aggregates, and drains the cursor into resTemp. It then builds a second pipeline from stageN plus a JSON $group stage that sums one per document, aggregates again, and reads "total" from the first document, falling back to 0. The names pipCategory and aggCategory probably survive from a category-specific query and say nothing true about this generic method. pipelines1, pipCategory1 and aggCategory1 only mark "the second one." Since Aggregate returns a cursor that is consumed with MoveNext and Current, I'll call the main pair pipeline and cursor, and the second set countPipelines, countPipeline and countCursor.

This is purely a rename of locals, so I won't touch logic. The int? cast on the "total" value, the null-coalescing fallback, and the single MoveNext on the count cursor all stay as they are. That holds even though a $sum result could come back as a non-int type. Changing that would be a behaviour change and belongs in a separate piece of work. Neither cursor is disposed today either, and I'm leaving that alone too. The new names must not collide with anything else in the method, such as stageN, stageCount or jsonCount. Every use of the old names has to be updated so the file still compiles. Existing tests of the paging method should pass unchanged, still checking both the returned items and the total, including 0 for an empty match.